In the scripted interaction scene, the door sits at (3, 1, 4), off beside the guards and out of the player's reach. A host script therefore cannot drive the player up to it and use it. The door needs to be placed where the player can already reach it, so that the door prompt and DoorHandler can be exercised from a script.

The scene places a crew member straight ahead and a door at (3, 1, 4) with scale (1, 2, 0.2), next to the guards. The host can press keys, click and, with the new look command, turn the main camera's holder about the vertical to face a named object. It never moves the player, only turns it. The door stays out of reach, so DoorStatus and DoorHandler can't be reached in a scripted run. I'm moving the door rather than adding movement to the host: a fixed standing spot keeps runs deterministic, and "look Door" is all a script needs.

I'm setting the door at (-0.8, 1, 0), a wall-like slab to the player's left, and rotating its scale to (0.2, 2, 1) so its broad face points toward the player. The comment needs rewording to match. I still need to check that the reach distance and raycast really hit it from the spawn point. I also need to check that it doesn't overlap the player's collider or block the crew member. A test should look at Door, then confirm "[E] Open door" appears and that pressing E opens it.